The test garage's stock parts are bare, empty objects. Code that resizes a wheel or works with suspension parts finds no meshes or colliders on them, so tests such as refusing to move a car whose front wheels differ in size cannot run. The parts need the structure the game expects.

The garage fixture registers each stock prefab ("#Dummy", "tire_standard", "rim_17" and the others) as a plain new GameObject. Only "#Dummy" gets anything more: a drive-shaft child with its joint children. When a test calls SetWheelSize on a wheel, the game probably looks for the rim's centre and width meshes ("srodek" and "szerokosc") and for a SkinnedMeshRenderer on the tire to scale. A childless rim reads as a one-piece wheel, so nothing gets resized and the wheel sizes never come to differ.

I'll give "rim_17" those two children, each with a SkinnedMeshRenderer, using the Tree helper the fixture already has. I'll add a SkinnedMeshRenderer to "tire_standard". I'll add a BoxCollider to "#Dummy", because the config's placeholder also stands in for suspension sets, and those carry a box collider. The drive-shaft setup on "#Dummy" stays as it is. A test should set one front wheel to a different size and then check two things: MoveCar leaves the car on CarLifter1, and the Info text reads "The front wheels differ in size."